Several branch and attribute commands fall short of the real cm client. Branch history accepts --machinereadable but rejects --fieldseparator and the line separator options, so its output cannot be parsed. A new child branch must start at its parent's head, and merges must show up in the parent's history as "Merge to". Attributes cannot be set on shelvesets (sh:N). objectspec should print the full branch spec form. Incomplete branch subcommands should fail with usage instead of doing something odd. The REST branch endpoints must answer a query containing a brace with a 400, not an error.

The branch history command checks its options against a fixed list: --dateformat and --machinereadable. Anyone who passes --fieldseparator, --startlineseparator or --endlineseparator gets an error and the usage text, even though --machinereadable output is mostly useful with custom separators. The fix is to add those three to the allowed list and then call ReadMachineReadableOptions before the branch spec is read. That way the separators go through the same path that probably serves the other machine-readable commands, and the history command does not parse them on its own. The result I want to pin down is a merge row rendered as "MERGEENTRY;Merge to;" when the separator is a semicolon. In the human-readable form the same entry should contain "Type: Merge to" on its own line.

The REST controllers have a subtler problem. When QueryChecker rejects a query, the error text goes straight into ExceptionsBuilder.BuildBadRequestError as its first argument, which is probably a format string. A query like "find {x" can produce an error message that echoes the brace, and the formatter would then throw instead of returning a 400. The current tests use "where x", which only proves that some invalid input is rejected. I will pass a literal "{0}" as the format and the error as its argument in both the branch list and the branch changesets actions, so the message is never read as a format. The tests switch to an escaped "find {x" so they cover exactly the brace case. Escaping the braces at each call site would also work, but it is easy to forget the next time.

For branch creation, a child should take its base from the parent's head at creation time, not from wherever the workspace currently is. The new test checks in one changeset on /main/task1, switches back to /main, and then creates /main/task1/sub. brex must list it with parent:/main/task1 and base:1. If the base came from the current workspace it would be 0, so the test tells the two cases apart. The same test merges task1 into main and checks the history of task1, the source. "Merge to" is the label on the source side, so the history lookup has to find merge links where the branch is the source and not only the destination. I still need to look at how merges are recorded to confirm that.

Attributes already work on branches and labels. Shelvesets need the same lookup by sh:N in the attribute set path. The test creates a shelveset from a pending add and sets a value on sh:1. The existing negative case, lb:nope naming the missing object in its error, has to keep working.

The branch subcommand dispatcher needs a look. "branch rename" with a single argument should print usage on stderr. "branch unhide" and "branch showmerges" with no arguments should exit with code 1 and not succeed quietly or crash. The existing rule that rename rejects a full path as the new name still holds. objectspec should print the full branch form, br:<name>[@<repository>[@<server>]], and the assertion will check for that exact text, not just "br:".

The tests therefore cover the separator options and the merge label in history, base:1 for a child made while on another branch, attribute set on sh:1, the exact objectspec text, the three bad branch subcommand calls, and a 400 for a braced query on both REST endpoints.